In the pawn class, several local variables and parameters have single-letter or misleading names that make the code hard to follow. In the collision handler, the value returned by Vector2.Angle is called `dot` even though it is an angle in degrees and not a dot product. The shield-damage path stores HP before and after in `c` and `b`. The factory methods `Create` and `CreateByTypeId` use `a`, `l`, `b`, `temp` and `d`. These should get descriptive names so readers can understand the bounce and damage logic. Behaviour must stay exactly the same.

In the collision handler, the angle between Vector2.up and the first contact normal is stored in a variable named `dot`. It is compared against 60 to decide whether to reflect the velocity. Further down it is compared against 89 to gate the IGetChangeAndBuff lookup on the GetChangeAndBuff layer. The name suggests a dot product, where larger means more aligned. That would flip how a reader interprets the `<=` thresholds. Because it is really an angle in degrees, I am renaming it `contactAngle`. That makes it clear a smaller value means a more upward-facing contact. Both uses need the rename, since the second comparison sits in a separate block that reuses the same local.

In the damage method, when the shield is exhausted, the code resets the shield and applies the remainder. It then takes the HP before and after ReceiveShieldAffected as `c` and `b` and assigns their difference back to `temp`. I'm naming these `hpBefore` and `hpAfter`. The subtraction order stays hpBefore minus hpAfter, so `temp` still ends up as the HP actually lost. I'm leaving `temp` itself alone, because it is used far beyond this branch.

The two static factories get `data`, `pawn`, `typeId`, `prefab` and `instance`. `CreateByTypeId` is called by `Create` and probably from elsewhere. Renaming a positional parameter does not break positional callers. Named-argument callers using `a:` would break, so that is worth a quick search. Everything else stays local, so no other file has to change.

This is a pure rename, so no new test is needed. Existing checks should still pass. Those are bounce reflection on contacts at 60 degrees or less, buff pickup at 89 degrees or less, HP loss returned after the shield breaks, and pawns created from PlayerPawnPackArr by type id with Data assigned.